Sorting the gift product lists in GiftManager can throw an "IComparer.Compare() method returns inconsistent results" error, or produce an unstable order, when items share the same Order value or are both unowned. Sorting should always complete and give a consistent order.

Both comparison delegates in GiftManager break the comparer contract. The CanbuyList comparer returns -1 when A.Order equals B.Order. That means it claims A is less than B and also that B is less than A, and it even says an element is less than itself. The SortedSet comparer does the same thing when neither item's gift status is set in SaveGameManager. .NET's List.Sort uses an introspective sort, and it can detect this inconsistency and throw. Even when it does not throw, the resulting order is unpredictable.

The minimal fix is to return 0 in both equal cases. Each early-return branch then agrees with what CompareTo would already return. For CanbuyList, the equal-Order branch becomes redundant, but keeping it is harmless. I am not adding a tiebreaker, because List.Sort is not stable anyway, and no secondary key is obvious here. A test should sort lists containing duplicate Order values, plus several unowned gifts. It should check that no exception is thrown and that owned items come after unowned ones.